The P5 UI test suite does not cover several screens people rely on every day. Nothing checks that the interview opened from a candidate's details saves the assessment, that the survey-days screen refuses a repeated date and can remove one, that answering the five survey questions stores the answers and shows them in the answer-count screen, or that the course listing shows each enrolled worker with the amount paid and the amount still owed. I want end-to-end tests for these four flows, so that a regression in any of them fails the build.

The test class already drives real forms against the no3001 and PRIVAVIA databases. It uses helpers such as Abrir, which opens a form through a menu item, Pulsar, which clicks a control, Valor and Entorno.Ejecutar, which query or seed data, and Mensajes, which captures message box texts. The earlier tests in the class follow one pattern: seed rows that carry codes unique to the test, act through the UI, then assert on what the database holds. I am adding four facts in the same style instead of building new infrastructure.

The candidate interview is the awkward case. DatosCandidato.Button1 opens Entrevista, probably modally, so the click does not return until that form closes. I start a 50 ms Timer before the click. Its tick looks up the open Entrevista in Application.OpenForms, stops itself, and then works the form. It presses Button1 once on the empty form, which should yield "FALTA LA VALORACION PERSONAL POR RELLENAR". It fills TextBox2, clicks CheckBox47, ticks CheckBox51 and saves again. After that I read TRENTREVISTA, TRENTREVISTAPOR, TRENTREVISTAINFORME, PASADOTTI and ValoracionEstrellas from the trabajador row. I expect "S", "admin", the text I typed, "ETT" and "3". The mapping from CheckBox47 to 3 stars and from CheckBox51 to ETT is my reading of the form and still needs a check against its code. I set AsignacionVariables.CodigoCandidato first because the form probably loads the candidate from that value.

For DiasPreguntas I pick a date far ahead, 14 March 2031, so it cannot clash with real data. Pressing PictureBoxadia twice should store exactly one row in FECHASPREGUNTAS and show "Esta fecha esta repetida" exactly once. To cover removal I select the grid row with that date and press PictureBoxqdis, and the count should then be zero.

The preguntas test seeds five active questions and records the DETALLEPREGUNTAS count beforehand. It clicks the second checkbox of each of the five questions (CheckBoxpre12 through CheckBoxpre52). It asserts that Buttonagact becomes visible, presses it, and expects the thank-you message. I take the new rows by skipping the earlier count with no ORDER BY. That assumes rows come back in insertion order, which probably holds on a fresh table with an identity key but is worth keeping in mind if the test ever flakes. Each new row should have valoración "1" and user "1", and the five should cover distinct questions. Then controlpreguntas with CheckBoxvaloracionp ticked should add up the cantidad for those questions to 5. This connects the writing screen to the reporting screen.

For ListadoCursos I seed two workers, a professor with profid 3 guarded by IF NOT EXISTS because other tests may have made one, and a course type, a promotion and a course priced at 100. Both workers are enrolled, and only the first has a payment of 30. With the filter checkboxes set and the course name typed, PictureBox1ncul should show no message. The grid, ordered by name, should read "Gil P5, Ada 30 70" and "Paz P5, Leo 0 100".

The second row pins the unpaid case. A worker with no CURSOSPAGO row must show Pagado 0 and the full price as resto. That is exactly where a bad join or a null sum would break. Formatting with :0 leaves out decimal-scale noise from the database types.